The switch from the intro flythrough to the race is missing. skipDemo refers to it, and the end of the intro needs it too, so neither path hands control to the player. The main camera, HUD and pickups should come on, the intro camera and skip button should go off, and opponent AI should start.

faderScreen's skipDemo sets skip and then calls activateGame, but faderScreen has no such method. So the skip path cannot work, and the intro's end has nothing to call either. The method has to flip the scene objects: MainCamera, gui and pickups go active, while AnimationCam and skipbtn go inactive. It also has to enable every opponent controller in the AIScript and AIScript1 arrays. Both AI types need handling, because the opponents come in two kinds. I am reusing those arrays rather than looking components up again from OpponentCars each call.

Two edge cases shape the body. Update calls this every frame once the intro has ended, so every step has to be harmless to repeat: only SetActive calls and setting enabled to true. The arrays can also still hold null slots if the call comes before Awake has filled them, which is probably what happens when skip arrives early. So each entry is null-checked instead of being assumed present. A test should skip at different moments, including before the fader object has woken. It should then check that the right cameras, HUD, pickups and skip button are on or off, that all AI scripts end up enabled, and that nothing throws on empty slots.